In BackImageManage, the loop that builds the background cells stores each new instance in a local named `gameObject`. That name reads like Unity's inherited `gameObject` property, which makes the loop confusing to read. I'd like the local to have a clear, distinct name. Behaviour must not change.

For each nonzero entry in `levelData[i, j]`, the loop instantiates `GridPb`, parents it to `base.transform`, places it from `initPos`, `gribWide`, `gribLongth` and `gribZ`, and names it "backImage_i_j". The local holding that instance is called `gameObject`. Inside a class derived from `gribMap` (probably a MonoBehaviour), that name shadows the component's own `gameObject` property. A reader can't easily tell which object each line touches. Anyone editing later could mix them up, for example by reparenting the manager's own object instead of the cell. I'll rename the local to `cell`, which says what the instance is.

This is a rename only. The expressions, the naming string and the position math stay exactly as they are, so no test should see any difference. A check could confirm that the child names and local positions match what the loop produced before. GridsBGManage has the same pattern and gets the same rename, so the two grid builders stay consistent.